ssGetAtPoint picks up the polyline marker it draws when leavePline is set, so the returned selection set includes that marker as well as the entities at the point. The selection should hold only what was already there. The test command should also report how many entities were found.

Right now ssGetAtPoint builds the four-corner point3DCollection around the point. When leavePline is true it then draws the marker polyline over that same square, and only after that calls ed.SelectCrossingPolygon(point3DCollection). A crossing polygon takes in anything touching the boundary, so the freshly drawn marker is always caught. Callers then get an extra entity they never asked for, and if they act on the set, the marker is part of it. The fix is to make the selection as soon as the polygon is built, before the leavePline branch runs. The status check and the rest of the method can stay as they are, so the marker drawing has no effect on psr.

I prefer this to filtering the marker's ObjectId out afterwards, because the order of the calls is the actual cause. It is also simpler: no id has to be carried out of the transaction. I'll add a comment explaining why the order matters. The test command that selects around Point3d.Origin currently throws its result away. I'll have it show an alert with the count when ss isn't null, so a manual check can confirm the count is the same with and without leavePline. The null case (psr not OK) still returns null and shows nothing.